When a test starts the app again within the same fixture, the page shown by the previous run stays loaded, so its refresh thread keeps running into the next run. A fresh start should behave like a new process, with no leftover pages or threads from before.

Right now only Dispose clears the frame. It does so through Dispatcher.Run, and only when App is non-null, App.IsRunning is true and PhoneDevice.Frame is non-null. Start clears the dispatcher, closes popups and resets Config statics, but it never touches the frame. So when a test calls Start a second time, the page from the earlier run is still the frame's content. Its refresh thread, which on a real phone would end with the process, keeps running and can interfere with the new run. A Dispose after an app that has stopped also leaves the page in place.

I will add one helper that sets PhoneDevice.Frame.Content to null whenever the frame exists, and call it first thing in both Start and Dispose. Setting it directly rather than through Dispatcher.Run lets it work even when the app is not running. I still need to check that clearing Content off the dispatcher really triggers the page's unload and stops its thread. A good test would restart within one fixture and assert that the old page's refresh no longer fires.